Typing in the standard-parts search box filters the pine board, lumber, plywood, hardware and round board lists, but the cylinder material list ignores it and keeps showing every item. Searching should filter the cylinder list the same way, so users can find cylinder parts as well.

Today StandardSearchTextBox_TextChanged takes the search text and walks a fixed array of tree views: treeViewPineBoardMaterial, treeViewLumberMaterial, treeViewPlywoodMaterial, HardwareTreeView and treeViewRoundBoardMaterial. For each top-level TreeViewItem it compares the StandardTreeViewItem Title, falling back to the Header string, against the key, case-insensitively. A match, or an empty key, sets the item to Visible; anything else becomes Collapsed. treeViewCylinderMaterial is not in that array, so its items never change visibility. That is the whole bug.

The smallest fix is to put treeViewCylinderMaterial into the array, next to the other material trees. I could instead gather every TreeView in the panel automatically. But that could also pick up trees that should not be filtered, and the explicit list matches how the method works now. Only top-level items are matched, as in the other trees, which is probably fine if the cylinder items are flat. I should check that. A test should enter a key and confirm that non-matching cylinder items collapse, then clear the box and confirm they all show again.